The scaling setup that computes the game's aspect ratio, the scale factor and the horizontal offset of the letterboxed picture is cluttered with casts that do nothing. A reader has to work out which ones matter to tell whether the division is floating-point or integer, and tools flag them as redundant. I want this arithmetic to read plainly while producing exactly the same aspect ratio, scale factor and screen position as it does today, on every screen and game size.

Right now each ratio casts both operands to float: nGameWidth over nGameHeight for fGameAspectRatio, nScreenHeight over nGameHeight and nScreenWidth over nGameWidth for fScaleFactor. In C#, once one operand of a division is float, the other int is promoted automatically, so the cast on the divisor adds nothing. The centring line wraps (nScreenWidth - nXStretched) / 2 in an (int) cast, but the subtraction and the division by 2 are already integer arithmetic, so that cast is a no-op too. screenLocation is probably a float-valued vector, given that Y is set to 0.0f, so the int result still converts implicitly as it does now.

I drop only the second cast in each ratio and keep the cast on the numerator. That one is essential. Without it, 1280 / 720 would be integer division and give 1, and 1080 / 720 would also give 1 instead of 1.5. Removing casts from both sides, or casting only the result, would quietly break the letterboxing. For the offset I remove the outer cast and keep the integer division. That means an odd leftover width still truncates exactly as before, rather than becoming a half-pixel float.

Nothing else needs to change, since the values and types the later code sees stay the same. A test should pin the examples in the comments. A 1920x1080 screen with a 1280x720 game should give a scale of 1.5, a stretched width of 1920 and X of 0. An 800x600 game should give a scale of 1.8, a stretched width of 1440 and X of 240. It should also cover a game wide enough to hit the width-limited branch, and check that fGameAspectRatio keeps its fractional part.